When editing in the grid under Mono, clicking the grid's new row already adds a real record first, so the program survives. Moving to the new row from the keyboard does not get that treatment. Pressing Down or Enter on the last record, or Tab from its last column, lands on the grid's new row, and the next edit ends the program. Keyboard entry should reach a new record just as safely as a click does. Someone typing a run of records without touching the mouse should be able to keep going and save them all.

Today grdMain_MouseDown catches a click that hits grdMain.NewRowIndex. It adds a row to _DataObject.Tables(0) and records it in _NewRows, so the click lands on that record and not on the grid's own new row. It then checks the hit test again. If the point still falls on the new row, the filter has hidden the empty record. In that case it drops the new rows, switches AllowUserToAddRows off, and sets it back to chEditInGrid.Checked with a BeginInvoke. None of this runs when the current cell reaches the new row by keyboard. Down or Enter on the row just above NewRowIndex, or Tab from the last displayed column, goes straight onto the new row that Mono's bound grid mishandles.

I'll pull the add-the-record logic into one AddNewRow routine that both the mouse and the keys use. The hidden-by-filter check can no longer use the mouse position. Instead I compare grdMain.RowCount before and after adding the table row. If the count did not grow, the filter hid the record, so I take the new row away as before. The key check runs in PreviewKeyDown and only fires when the current row is NewRowIndex - 1, which is the last real record. For Tab, it fires only when the current column's DisplayIndex is ColumnCount - 1, since Tab from an earlier column stays on the row. I use DisplayIndex rather than the column index because columns may be reordered. If NewRowIndex is -1 because adding rows is off, the row check cannot match any valid row, so nothing happens.

While a cell is being edited, keys reach the editing control and not the grid. So in EditingControlShowing I hook the same handler onto e.Control.PreviewKeyDown. Editing controls are probably reused, so I remove the handler before adding it to avoid firing twice. Shift+Tab and other modifier combinations leave e.KeyData unequal to the plain keys, so they are ignored.

The test helper that types keys has to send Tab through PreProcessControlMessage so the preview event fires. The test should then press Tab after the last column of the new record, type "Kiwi", and click back up the grid. The click on the empty record after it now uses row index 4. After saving, the titles should be Emma, Dune, Atlas, Kiwi, and Atlas should still have 150 pages.